Issuing a book with the Print box ticked produces no slip, so the printer gets nothing. The slip should come out as before: each barcode's bytes closed with a line feed, the place details included, and every copy ending with the bytes 27, 13 and 10. Printing is part of the issue desk workflow, so a missing slip means issued books go out without their printed record.

When the slip is built, the barcode bytes go into capbar through Convert.ToByte, so it is a byte array. The code then writes the closing line feed with capbar.SetValue(10, ...), and the copy tail with Buffer.SetValue(27/13/10, ...). Those literals are boxed as int, and Array.SetValue only allows widening conversions, so storing an int into a byte array throws instead of narrowing. Casting each literal to byte fixes it. I could index the arrays directly instead, but Buffer is resized with Array.Resize right before these writes and I want the smallest change that keeps the existing shape. The barcode bytes themselves, already converted, stay as they are.

After that, the place tables are moved from places into ds1 before SlipPrinter.Print. If a moved table's name matches one already in ds1, probably a default name, Tables.Add throws. Renaming each to "Place" plus the current table count keeps names unique. Anything that finds these tables by their old names still needs a look. A test should issue with Print ticked and check the file for the barcode run ending in 10, the place text, and the closing 27, 13, 10.